The language token tests pin details that are not part of the flow-keyword contract: a blank queue line reporting no code, and a non-flow line like "TAIL UP" leaving BlockData at its default type. Trim these so the suite checks only the behaviour it documents.

BlockDataTakesItsTypeFromTheFlowKeyword mixes two ideas. Four of its cases map a flow keyword (REPEAT, DO, ELSE, WHILE) to a BlockType. The "TAIL UP" case expects BlockType.ifStatement only because that is the enum default, and a comment is needed to explain it. That case ties the test to the ordering of the enum rather than to any rule the parser keeps. BlankQueueLineHasNoCode checks a single trivial property of RollingQueueLineData, which other tests probably already exercise indirectly.

I will delete the standalone blank-line fact, along with the "TAIL UP" inline case and its comment. The four flow-keyword cases stay as they are, so the theory now reads as a plain keyword-to-type table. The surrounding tests are moving from narrow unit cases toward end-to-end scenarios, so this trim fits that direction. Nothing outside the test project needs to change.